The hot-water sensor filter test only checks each sensor's number, name and colour. It never checks the error value that comes from the controller. A wrong or missing value in that column could therefore go unnoticed. The test should write a known error value for one warm-water sensor, confirm that the list shows it, and reset it afterwards so later tests start clean.

Today the test sets up sensors 21 ("Bad") and 22 in ST_Archiv. It then writes the min-temperature and thermal-disinfection flags for them and steps cbFilter through its options. At each step it asserts on a joined string of sensor number, name and colour from Liste(). The error array aiFehler_TemperaturSensorenWarmWasser_uebertragung is never touched, so nothing shows that the list takes the per-sensor error value from the controller. I plan to write 48.5 for index 21 alongside the existing flag writes, before the wait loop. That way the refresh picks up all three values together.

At filter index 1, sensor 21 is the only row, so the value belongs in ListView8.Items(0).SubItems(3). I would rather check that subitem directly than widen Liste(). Widening it would change every existing expected string in this test and probably in others that share the helper. I plan to compare against CStr(48.5F), not a literal, because the decimal separator depends on culture and the app probably formats the value the same way. The finally block must write 0 back to index 21, next to the existing flag resets. Otherwise later sensor tests would see a leftover error value on the same controller.